ReceivebyTcp only handles one call on a port: the second call on the same port fails because the listener is never stopped. It also truncates messages longer than one 1024-byte read and pads short ones with '\0'. Receiving should return exactly the text sent.

Right now ReceivebyTcp starts a TcpListener, accepts one client and does a single stream.Read into a 1024-byte buffer. That is roughly 512 UTF-16 characters, so anything longer or split across packets gets cut off. It then decodes the entire buffer, which is why short messages arrive with trailing '\0' characters. The listener, stream and client are all left open, so the port stays bound and the next receive on it can't start. I'll stop the listener as soon as the client is accepted. Then I'll read in a loop until Read returns 0, collecting the chunks in a MemoryStream, and decode only the bytes that actually arrived. After that I close the stream and the client.

I'm reading to end-of-stream rather than using a length prefix because SendbyTcp closes the connection after writing. That makes the close the natural end of the message, and the sender's protocol stays as it is. The test should send two messages on the same port, one of them well past 1024 bytes, and assert the exact string with no '\0' trimming.